The scene-change check in the video player's nextSceneLoad is hard to read and its comment is misleading. It compares the chapter 1 text flag against a local called "hidden", which suggests the opposite of what a true value seems to mean. The comment also claims both flags are at their initial values. I want the same scene flow, but with code and comment that say plainly when the transition scene is used. The redundant casts in stopGameMusic should be tidied as well.

Today nextSceneLoad declares a local `hidden` set to true and loads "TransitionScene" when `leaveForEvsatix_sceneName` still equals `leaveForEvsatix_sceneNameInitial` and `leaveForEvsatix_chapter1Text == hidden`. Otherwise it loads `nextScene`, unless `actionAfterPlay` is set, in which case it calls `perform()` instead. Comparing a bool to a local that is always true is the same as testing the bool directly. So I can drop `hidden` and test `leaveForEvsatix_chapter1Text` on its own. One reason for this work is that the name "hidden" reads as "the title is hidden", while the branch is probably taken when the chapter 1 title is still to be shown. I'll rewrite the comment to describe that case: a new game heading for the first scene with the chapter 1 title still pending. I won't claim anything about the flag's initial value, because I haven't confirmed it in NewGameEventHandler. That still needs a look.

In stopGameMusic, the extra parentheses and the `as GameObject` cast on `FindWithTag` add nothing, since it already returns a GameObject. The null check and the `PlayerDied` call stay the same. Nothing else should change. A test should confirm that each flag combination loads the same scene as before, and that `actionAfterPlay` still takes priority over any scene load.